Several business objects compare or assign enum-typed action and split-period values using bare integer literals such as 0. That hides what "0" means and breaks silently if the enum order changes. The code should use named enum members so the intent ("insert/add new") is explicit and stays correct.

In this method, when pUpdateAction equals 0 (commented "AddNew"), the code loads _OA_CostCentreID and _CostCentre from DataCostCentre_. Elsewhere, UpdateAction fields of type ActionTypeENUM are initialised and reset with 0, and one setter casts 0 to SplitPeiodTypeENUM. All of this works only because 0 happens to be the member meaning insert (or none). The comment is the only thing telling a reader that. I'll compare against ActionTypeENUM.ActionType_Insert instead. That keeps the current behaviour, assuming ActionType_Insert really is the zero value, and I should confirm that in the enum declaration.

The same replacement has to go into the sibling files: every UpdateAction = 0, the field initialiser, and the SplitPeiodTypeENUM cast, which becomes SplitPeiodTypeENUM.None. I'm not adding explicit numeric values to the enums, since that would only restate the magic number. There is no behavioural change, so a test should pin down that the insert path still fills the cost-centre fields and that the non-insert path leaves them alone.